The input/output settings form refers to two of its members by unreadable names: the flag that marks "controls are being filled from code" and the helper object that says which I/O settings layout (4X3Y or 5X3Y) is visible. Every handler that syncs input options or skips data-sync colouring checks these, and the comments have to restate what they mean each time. I want both members to have names that say what they are, across all the form's files and their comments, with no change in behaviour.

Today the input-option handlers all follow one pattern. They return early unless both option controls hold a value and the layout helper, reached through leWq45YGb8, reports IOSettings5X3YVisible (or IOSettings4X3YVisible in the 4X3Y handler). When the first input option has to match the second, they save WuGq2UbMPE, set it to true, assign InputOption1, read the value back from the control and then restore the saved value. Elsewhere, a check of WuGq2UbMPE skips only the data-sync colouring, while the labels still update. The TXM34 path of the input 3 handler is the exception: it has no early exit after that check and always reaches SetControlDataSyncColor.

None of that is wrong. The problem is that the meaning of WuGq2UbMPE and leWq45YGb8 cannot be read from the names. The local that holds the saved flag is already called isInOptionSelectedIndexChange, and the comments keep explaining what the flag does. So I am renaming the flag to fillingControlsFromCode and the helper to ioLayoutHelper. Those names describe what the flag guards (assignments made by code, not by the user) and what the helper answers (which I/O layout is shown).

The code suggests a bigger clean-up: the save, set, assign, read back and restore sequence is repeated in several branches and could become a scoped guard or helper method. I am deliberately not doing that here. The restore-rather-than-clear behaviour matters for nested calls, and so does the read-back after assignment. Folding those into something new would mix a behaviour risk into a change that should be a pure rename. The other opaque members, Ax29IZ1hk6, jx99ePMqMR and aDO9zbFWpC, stay as they are for the same reason. They can follow separately.

The rename has to be complete across the partial class. The 5X3Y input handlers, the 4X3Y handler that reaches the controls through jx99ePMqMR, the output handlers that toggle the brake timing panel, and the TXM34 input 4/5 sync code all read these members. The field declarations themselves, probably in the designer or main form file, must change too, along with any other file that assigns the flag. I still need to search the whole project for both old identifiers, including in strings and comments. The comments that name the flag need updating so they do not point at a name that no longer exists. That includes the note that the TXM34 series has no early exit after the flag check.

For edge cases, the only real risk is a missed reference. That would fail to compile rather than behave differently, unless some code reaches these members by name through reflection. I should check that nothing does. The local names such as isInOptionSelectedIndexChange2 and ifOld can stay. They only hold the saved value, and renaming them adds noise without adding clarity.

A test should pin down the behaviour that must survive the rename. When the second option changes to a value different from the first, the first option is forced to match. The colour used comes from the value read back from the control. The flag is back to its previous value afterwards, including when it was already true on entry. While the flag is true, labels still update and colouring is skipped on the non-TXM34 path. When the relevant layout is not visible, the handler leaves the controls untouched.